In the track network mesh-merging code, the list that gathers the game objects holding child renderers is named `gameObjectsToMerge2`. The trailing "2" says nothing about what the list holds, which makes the merge step harder to read and maintain. It should have a descriptive name. Behaviour must not change.

The method gets the child renderers and returns early if there are none. Otherwise it builds a list sized to `childRenderers.Length`, adds each renderer's `gameObject` to it, and passes the list to `mergeOperation.AddMeshesToMerge` before calling `Merge` and `Clear`. The list is named `gameObjectsToMerge2`. The numeric suffix suggests a leftover from an earlier version or a sibling list, which makes a reader look for a first list that the visible code doesn't explain. I'll rename it `rendererObjectsToMerge`, which says where the objects come from and what happens to them.

This is a pure rename. I'll change the declaration, the `Add` inside the foreach, and the argument to `AddMeshesToMerge`, and leave the capacity, iteration and merge settings such as `GenerateSubMeshes = false` alone. Since the variable is local, no other file should reference it. I'll still check that the method has no other local with the new name. No new test is needed; the existing merge behaviour should come out identical, and a successful compile is the main check.